The cart's quantity picker does not show the item's current quantity as selected. Its choices come from the product's allowed quantities as text, and the item's quantity is a number, so they never match. Opening the cart should show each item's quantity already picked.

Right now AllowedQuantity splits allowed_quantities ("1,5,10") into a string array. The cart row probably binds the picker's ItemsSource to it and SelectedItem to the item's quantity, which is an int. A string "5" never equals the boxed int 5, so the picker comes up with nothing selected. I'll make AllowedQuantity a List<int> by parsing each part with int.Parse. That is simpler than writing a converter on the binding, and the picker's choices really are numbers anyway. The cart page's save code calls int.Parse(picker.SelectedItem.ToString()), which still works on an int, but its comment should stop saying "as text".

A null allowed_quantities still gives null. Entries with spaces like "1, 5" parse fine, because int.Parse allows leading and trailing whitespace. Anything non-numeric or empty will throw, so the data is assumed clean. A test should open the cart with a product that has allowed quantities. It should check that the row's picker shows the stored quantity as selected, and that a change is saved back to the server's cart.